The profile screens that the start code builds for the tests do not fully work. When a player picks an avatar or flag in the selector, the tap on a selectable item does not reach that item. The name popup also has no colours for a random name versus a typed pirate name. The tests for naming a pirate and saving an avatar and flag need both to behave as they do in the real game.

The builder already makes the EnterPirateNamePopup with its avatar, its PlayerNameTxt sprite font, the EnterPirateName collider and its buttons. It never sets the popup's RandomNameColor or PirateNameColor, so those fields probably keep their defaults and the name text cannot show the difference between a generated name and a typed one. I will take the popup's EnterPirateNamePopup component and set grey for the random name and white for the pirate name, because those are plain, readable choices. I will also update the comment so it mentions the colours.

SelectablePrefab adds a UIButton and sets its Function to "SelectItem", but it leaves Target unset. The message probably goes nowhere, or to the wrong object, so clones of AvatarPrefab and FlagPrefab do nothing when tapped. Setting Target to the prefab object itself points the call at the SelectableProfileItem on that object. Clones then inherit this target. That is better than fixing it up on each clone later. The new ProfileTests should pin down two things: tapping an avatar and then a flag saves index 5 and index 0, and a short or taken name leaves the generated name in PlayerNameTxt.